The block that projects the centre of a candidate planet onto the player's direction line repeats projection math that the player movement code should share. I want this spot to use one shared computation, so fixes to the projection apply everywhere and the results stay consistent.

Right now this block reads the current planet's position, the player's transform position and the candidate planet's position. It then works out pos4 in the XZ plane with slope-intercept algebra. It takes the slope a1 of the line from the current planet to the player and its perpendicular a2 = -1/a1. It builds the perpendicular line through the player and a parallel line through the candidate planet, and intersects them. That algebra divides by pos1.x − pos2.x and by a1, so it breaks when the direction is aligned with the Z axis or the X axis. Keeping a private copy here means any fix to those cases has to be made twice.

I will leave the four vectors default-constructed and let the shared routine fill them by ref from the planet. One thing to check: I pass the vectors as pos1, pos3, pos2, pos4. I need to confirm that order matches the routine's parameters, so the current planet, the candidate planet and the player don't get swapped. A test should pin the projected point for a known layout, and also cover the axis-aligned directions.